Deleting a worksheet only works today when the user supplies a spreadsheet name. A feedlink or a spreadsheet id given on its own is ignored, and the operation fails. DeleteWorksheet should accept any of name, feedlink or id to locate the spreadsheet, so callers who already hold an id need not know its name.

In FindWorksheetEntry, a blank feedlink goes straight to FindContentSource, which is a lookup by spreadsheet name. The id input is never read there. In the DeleteWorksheet caller, only a non-blank name leads to FindWorksheetEntry, so feedlink and id alone never reach it. I'll widen the caller's condition to name, feedlink or id. Inside FindWorksheetEntry, when the feedlink is blank and an id is present, I'll build the worksheets feed URL from FeedsBaseUrl plus the id's segment after its last "/". That way both a bare key and a full id URL work. The order then becomes feedlink, id, name.

I'll gate the id branch on returnId. The row operations pass id as a worksheet id, so treating it as a spreadsheet key there would break them. Tests should check that id alone deletes the worksheet, that a feedlink still wins over the id, and that the row paths are unchanged. A missing or empty result should still bring back the caller's "not found" error.